The battle ability manager is cluttered with `(int)` casts on trait IDs, trait types, condition IDs and damage types, at every place it looks up, compares or switches on them. The casts add nothing and make the trait logic harder to read and review. Other classes are being cleaned of similar no-op casts in the same pass. I want these lookups and checks written plainly, without the casts. Behaviour must not change: every trait lookup, ID comparison, death check and damage-info construction has to pick the same values it picks today.

Today almost every method in BattleAbilityManager that touches traits spells the constant with an explicit `(int)` in front. The resist helpers (calcTraitResist, calcTraitResistTarget, dispTraitResist, dispTraitResistTarget, dispTraitPreChant) all call findTraitAryByType with `(int)TraitParam.TYPE.X`. The has* checks compare m_param.m_id against `(int)TraitParam.ID.X`. The death test on the Shinobi barrier switches on trait.m_id with a cast case label and calls isCondition with `(int)ConditionID.DEATH`. The same pattern appears in the killer, kokoroe, fanatic, guard-skill, guard-damage, damage-cut, use-skill, turn and critical-tension paths. reviseTraitMahotora builds its DamageInfo with `(int)DamageInfo.TYPE.MAGIC`.

The need is readability, not a bug. The casts are noise that hides which trait each method cares about. The same cleanup is happening elsewhere, for example `(ArrayList)null` assignments in AreaProfile and `as ArrayList` inside foreach in BGParam. So I am treating this as one consistent pass that drops conversions the compiler does not need. Dropping a cast only works if the receiving side already accepts the bare constant. That means findTraitAryByType, getTrait, isCondition, the DamageInfo constructor, m_id and m_traitType must have types that line up with TraitParam.ID, TraitParam.TYPE, ConditionID and DamageInfo.TYPE as written. Before touching anything I need to confirm how those are declared. They may be groups of int constants, where the cast is a pure no-op. Or the parameters and fields may need to be typed as the enums. I'll check each one rather than assume.

The switch in the death check is the spot I look at most carefully. A case label has to be a constant of the switch expression's type. So `case TraitParam.ID.SINONBI_BARRIER:` compiles against an int m_id only if the ID member is itself an int constant. Otherwise m_id has to be the enum type. The equality checks in hasMetalBody, hasMetalKiller, hasAttackCanta and hasMahoCanta have the same constraint. So does the TURN check in the action-end loop. If the types don't match, the build will tell me, and I won't paper over it by reintroducing casts in a different place.

I am deliberately leaving `(int)ELEMENT_ID.MAHOSATSU` on m_resistId alone. That cast may be a real enum-to-int conversion, and it isn't part of the trait/condition/damage-type group I'm cleaning. Removing it would need its own check. I'm also not changing the loops themselves. In particular, the foreach in criticalDamage types its variable as TraitCriticalTenshion and relies on the explicit cast per element, and that stays as it is. I'm also not touching the comment about USE_SKILL traits being cast to TraitUseSkill.

Beyond this file, the other callers of findTraitAryByType, getTrait and isCondition probably carry the same casts. It's worth sweeping them in the same pass so the style is consistent. If any overload exists that takes both an int and an enum, dropping the cast could silently change which overload binds. I need to rule that out for each call site I edit.

For testing, the point is that nothing observable moves. A build must succeed with no new warnings. Then a test should pin down a few cases. The Shinobi barrier trait on a dead monster still reports true. hasMetalBody and the other has* checks still find their traits by ID. Resist calculations return the same values for a monster with RESIST_BE_DAMAGE and RESIST_TARGET traits. reviseTraitMahotora still produces a magic-type damage revision identical to before.